When a player returns a ball, the penalty meant for rushing the net is applied to the wrong swipe direction. A normal return loses its timing bonus, and an early swing sends the ball into the net instead of out. A real net rush keeps the full bonus. Only a net rush should lower the PERFECT, GOOD and NOT BAD bonuses and turn an early out into a net ball.

moveDirection is mirrored before these grading branches. Every net-rush test still reads `moveDirection.z < -0.7f`. The comment admits what that means: the test holds when the swipe's own z was above 0.7. The net rush is the swipe whose own z is below -0.7, so after mirroring it shows up as z above 0.7. I'll flip the test to `moveDirection.z > 0.7f` in four places: the PERFECT bonus (0.56 down to 0.1), the GOOD bonus (0.4 to -0.3), the NOT BAD bonus (0.2 to -0.5), and the early-out branch. In that branch, a tap more than 0.16 before PERFECTTIME sets OUT, and a net rush clears OUT and sets gonnaToCollideWithNet instead. I'll fix the test itself rather than remove the mirroring, because other code probably relies on the mirrored direction. Other branches of this method, such as the later grades, may hold the same condition and still need a look. I'll also rewrite both comments so they name the net-rush case in mirrored terms.

A test should pin this down for player two on a PERFECT return. The swipe "640 200 640 500" must keep BONUSTIME at 0.56. The opposite swipe "640 500 640 200" must drop it to 0.1. Setting goal and strong to zero keeps the run predictable. The existing test for balls into the net or out should still give both devices the same point.